The starting snake length uses `Items.currentXpLevel / 5 + 0`, and the `+ 0` does nothing but look like a leftover. Elsewhere the coin setter in `Items` ends with a stray double semicolon. Both should go so the code reads clearly, with no change in behaviour.

In both places where `GameManager` starts the player, the starting length is 80 plus `(Items.currentXpLevel / 5 + 0) * 10`. The `+ 0` has no effect. It invites a reader to wonder whether some offset was meant to go there. Integer division by 5 already gives one step of 10 units for every five XP levels. Dropping the `+ 0` leaves the value identical for every level, including level 0, which still yields 80. The rewarded branches that feed `lengthLevel + 80` or `finalMaxScore` into `MyStart` are unaffected.

I am keeping the two sites as they are rather than pulling the formula into a shared helper. This is meant to be a tidy-up, not a refactor. In the `Items` coin setter, the `; ;` after assigning `coinCountTxt.text` becomes a single semicolon. Any test only needs to confirm that the starting length for a few XP levels (for example 0, 4, 5 and 10) is the same as before.